In the converter's save step, the local variable holding the report's folder is called `getPathOnly`. That reads like a method, not a value, and it makes the output-path code harder to follow. Give it a plain name that says it holds the input file's directory. Behaviour must not change.

At present the code loads the report with XtraReport.FromFile. It then takes the folder with Path.GetDirectoryName and stores it in `getPathOnly`, and takes the file name into `fileName`. It combines the two as the folder plus "x" plus the file name. That path is used twice: once for SaveLayoutToXml and once for Console.WriteLine. The name `getPathOnly` is verb-shaped and does not say the value is a directory. The neighbouring `fileName` is a noun, so the pair reads unevenly. I am renaming it to `directoryName`, which matches the method it comes from and sits well next to `fileName`.

This is only a rename. I am not pulling the repeated Path.Combine into its own variable here, so the change stays small. Both uses in this block need updating. The existing comment already covers the empty-folder case for a bare file name. That case behaves the same after the rename, since the value and the calls do not change. A test, if one exists, should still check that C:\r\a.repx produces C:\r\xa.repx.